The colonial hub's repair depot only allows component editing. The crew cannot hail it from the ship's comms to buy hull repairs with their credits. The depot should be hailable from the comms and offer hull repair for credits, like a real repair depot in the game.

Today BuildShipHub creates the RepairDepot object with a PhotonView, a PLSensorObject and a PLRepairDepot. It assigns the view ID, links the repair depot to its sensor object and enables component editing. Nothing on it is a hail target, so the comms screen has nothing to select. The game already has PLHailTarget_CustomRepairDepot, which probably supplies the repair-for-credits dialogue. So I add that component to the same object and wire its MyRepairDepot and SensorObject to the existing repair depot and sensor. I don't build a separate hail object, because keeping everything on the one depot object matches how the encounter already lists its sensor object. It also keeps one PhotonView for RPCs.

The test should cover the whole flow. It damages the hull by 100, sets credits to 150 and lowers the shields, which the repair lasers likely need. It selects the hail target and picks "Repair 50 HULL for 100 Cr", then checks credits drop to 50 and the hull comes back by 50. Picking the same deal again without enough credits must change nothing. In that case the comms should offer "Repair 25 HULL for 50 Cr" instead.